The spreadsheet attendance report no longer builds. It refers to report-field flags, day-attendance statuses and rating conditions by names that the Core library does not define, and it imports namespaces it does not need. I want the report to build again against the Core vocabulary, with the same behaviour as before. Day cells should keep the same styles. Wide text columns should keep their width, and charted columns should keep their data bars. Good, bad and neutral fields should still get matching colours. Until this is fixed, no one can produce or test the Excel report.

The spreadsheet report class currently names enum members that do not match what Core exposes. It tests ReportFieldFlags for AllowRegulableWidth and AllowChartGeneration. It compares DayAttendanceStatus with NonLabourableAbsenceInJustifiedDay, NonLabourableAbsenceInUnjustifiedDay, OtherPermission and WeeklyRestInJustifiedDay. It falls back to ReportFieldRatingConditions.None and branches on GreaterThan, LessThan, GreaterOrEquals, LessOrEquals and Different. It also imports Core.Repositories and WinForms.View, which it probably no longer uses. Core speaks in other terms: ExtendedWidth and Chart for the flags; Absence, PenaltyPermission, DisabilityPermission and Rest for day status; and rating conditions named by outcome, such as BadIfGreater, GoodIfLesser, NeutralIfEqualGoodIfGreaterBadIfLess and Null. So the fix is to make this file speak Core's vocabulary and drop the stray usings.

I could add the old names to Core as aliases. That would double up values in a flags enum and keep two vocabularies alive. It would also clash with the related styles file, which is already moving from LessThan, LessOrEqualsThan, GreaterThan, GreaterOrEqualsThan and Equals to BadIfLesser, GoodIfLesser, BadIfGreater, GoodIfGreater and BadIfEqual. Renaming at the call sites is the smaller change and keeps one set of names everywhere.

The key work is the meaning of each rename, not just the spelling. In the chart colouring, the old strict comparisons GreaterThan and LessThan took bad colours, so they become BadIfGreater and BadIfLesser. GreaterOrEquals, LessOrEquals and Different took good colours, so they become GoodIfGreater, GoodIfLesser and NeutralIfEqualGoodIfGreaterBadIfLess. That matches the mapping in the styles file. The last one matters twice: it is also the case where a zero test value gives the data bar a bad negative colour, which fits "bad if less". The fallback for a missing Rater becomes Null, and neutral colours stay the default. For day cells, both absence variants become Absence and PenaltyPermission and keep the Absence style. OtherPermission becomes DisabilityPermission, which is the style it already chose. Weekly rest becomes Rest. NonWorkingDay and VacationPermission stay unchanged.

Two places must move together on the chart flag. The chart method keeps columns where both the field flags and the config flags have Chart. The rating-style loop in the value styling keeps the complement: a field with a Rater where either flag lacks Chart. The comment in the chart method relies on these being exact complements so that no cell gets both a bar and a rating style. If only one side is renamed, that guarantee breaks. The width rule works the same way with ExtendedWidth. Both flag sources must allow it, and the width is 70 characters when fewer than 8 non-employee columns exist, otherwise 35.

Beyond this file, the styles file needs the same rating-condition renames, and other callers of these enums probably need a look too. I also need to check that nothing else here still depends on the two imports I am removing.

A test should pin down the behaviour, not just the build. It should build a small report and check four things. First, a field with ExtendedWidth in both flag sources gets the 70 or 35 width according to the column count. Second, a Chart field gets a data bar and no rating style, and a rated non-chart field gets the reverse. Third, a BadIfGreater field draws from the bad palette, a GoodIfLesser field from the good palette, and a field with no Rater from the neutral one. Fourth, Absence, PenaltyPermission, DisabilityPermission and Rest days receive their expected styles.